The Word binary-format reading and writing code refers to its core helper types through opaque names such as c_ECB, c_KDB, c_ODB and c_YYA. Nothing in those names says what the types are for: the binary document file, the colour conversion helpers, the special-character table and the kind of blip image. This makes the reader and writer code hard to follow and slows down any review of it. Please give these types meaningful names everywhere they are used, so the code explains itself. Runtime behaviour must stay exactly the same.

In this reader class, c_HCB holds a reference to the binary file object. The field c_LE8 is typed as c_ECB, and the constructor takes a c_ECB. The class also calls static helpers that have no descriptive names. c_KDB.c_A43 converts a raw uint shape property into a colour. It is used for the 385 and 448 values on shapes and for the watermark colour. c_ODB.c_KK8 is the character set passed to IndexOfAny when a run of text is cut at a terminator. c_YYA.C and c_YYA.G are compared against blip.c_FKB to set picture.c_MDX. None of these names tells a reader what the thing is, and that is the whole problem. The logic itself is not in question.

I will rename the types rather than wrap them or add aliases. Wrapping or aliasing would leave two names for each concept, and the point is one readable name. The new names are WordBinaryFile for c_ECB, DocColors for c_KDB, DocSpecialCharacters for c_ODB and BlipImageKind for c_YYA. The same pass also covers c_B7A (SymbolCharacter), c_QVA (PropertySetStream), c_U5A (SectionPropertiesRecord), c_C4A (BorderRecord), c_EYA (BorderSet), c_E7A (TableRowProperties), c_F7A and c_C7A (TabStopChanges and TabStopDescriptor), and c_W4A (LineSpacingDescriptor). I am keeping the member names, such as c_A43, c_KK8, c_LE8 and c_EZ3, exactly as they are. Renaming members at the same time would widen the change and make it harder to check as a pure type rename.

The edge cases here are about the compiler, not behaviour. Every declaration, constructor parameter, static call and fully qualified reference has to move together. That includes the ComponentPro.Word.DocSpecialCharacters.c_CP8 use in the writer, which is qualified by namespace. The writer also reaches the file through this.c_ECB.c_UA8, which is member access through a type-named member. That member needs renaming alongside the type, and I should check what it actually resolves to. The TrimAtTerminator path and the other IndexOfAny call must keep the same character array. If they do, the rule that a terminator at index 0 becomes a one-character piece, and so always moves the walk forward, is unaffected. I also need to search the rest of the project for leftover uses, including reflection or string-based lookups of the old names, which would still compile but fail at runtime.

For tests, the existing round-trip tests should pass unchanged. Those cover reading a .doc with shapes, watermarks, pictures, borders, tabs and footnote symbols, then saving and re-reading it. It is worth pinning down a few specific outputs: the shape line and fill colours and the watermark colour, the picture c_MDX flag for blips of kind C and G, text splitting at special characters, and the summary property streams written on save. Those outputs should be byte-for-byte or value-for-value identical before and after the rename.